When someone else changes a day's timesheet row while the time sheet form is open, choosing a different leave type on the calendar fails badly. It should refuse the choice with a message to the user, as the hourly-list path presumably does, not fail silently or crash.

Today, when the leave lookup value changes and data is not loading, the handler first checks `selectedFillTypeId`. For the calendar fill type 0, it calls `UpdateLeaveName()` and returns before the `try` block. The hourly-list path runs inside that `try`. So when `UpdateLeaveName` fails, for example on a concurrency conflict because another user changed the row, the exception escapes the handler unhandled. It never reaches the catch, which probably shows a message box. The fix is to move the calendar branch inside the existing `try`. That reuses the existing handling rather than wrapping `UpdateLeaveName` in its own duplicate try/catch. I should still check that the catch really reports through a message box and doesn't rethrow.

The test writes a concurrent edit to Monday's row through `TimeSheetInfo.Update_TimeSheet`, setting "Note" to "other". It then picks leave 1 on the calendar and asserts that `ui.MessageBoxes` goes up by exactly one.